Some validation results render wrongly. When a user's suggestion (the note entered against a reminder) contains quotes, angle brackets or ampersands, the reminder line breaks. In "showall" mode the text box shows a cut-off value and the page markup after it is mangled. In the other mode the red note misrenders. Likewise, when an input template's name or URL contains such characters, the error XML built for the template becomes malformed and consumers cannot parse it. Suggestions and template names and URLs should appear exactly as entered, and the XML should stay well-formed.

The controller builds the reminder markup by string concatenation. In the "showall" branch, `suggestion` is placed raw inside a single-quoted `value` attribute of a text input. In the fallback branch it is placed raw as the content of the `key_span` element. A suggestion containing an apostrophe closes the attribute early. One containing `<` or `&` is read as markup or as the start of an entity. So the rendered page depends on what users typed. The same thing happens in the error XML. `inputTemplateName` and `inputTemplateUrl` go straight into single-quoted attributes of `<Error>`. A quote, `&` or `<` in a template name, or a query string with `&` in a URL, makes the document malformed.

The fix is to encode at the point of insertion, matching each context. For the HTML fragments, `HttpUtility.HtmlEncode` fits: it handles `<`, `>`, `&` and quotes, so one call covers both the attribute and the element text. For the XML attributes, `System.Security.SecurityElement.Escape` produces XML entities for the five special characters without a full XmlWriter rewrite of this method. Rewriting the whole builder with XmlWriter or templating would be cleaner but much larger than this fix needs. `origdesc` still takes the raw suggestion and goes into a CDATA section. Whether that path needs its own handling deserves a separate look. The other concatenated values, such as `key`, `InputTemplateID` and `TemplateID`, also still need a look.

Encoding changes what the user sees only when special characters are present. The browser decodes entities, so the text box and span show the original text. The `DontRemind` script probably reads the input's `value`, which arrives decoded, so round-tripping should be unaffected, though that is worth confirming. Tests should cover a suggestion containing `'`, `<`, `&` in both display modes, and assert that the rendered attribute and span hold encoded text. They should also cover a template name and URL with `&` and `'`, and assert that the resulting inputerrorxml parses and its attributes read back as the original strings.